Other scene tests, such as the ending test, repeat the battle harness's whole boot-and-capture setup because `BattleJobsRun.Run` only takes key lines. That setup covers the temp save, swapping the console out, and cleanup. Those tests should be able to pass their own key reader, such as a `Keys` sequence with callbacks, and get the printed output back. This would remove the duplication.

Right now `BattleJobsRun.Run(IEnumerable<string>, Action<string>)` does everything itself. It makes a temp save path under "battle-" plus a GUID, resets `Host`, sets `DataPath` and `PersistentDataPath`, and redirects `Console.Out` to a writer. It then calls `Program.Boot(3600, new Probe(keys, probe))` and throws "no title" with the printed text on a nonzero result. The only flexible piece is the key source, and it is always built as a `Probe`. The ending test needs a `Keys` built from actions and "wait" strings, so it copied the whole try/finally, including clearing `m_AssetBundleList`.

I'll add an overload that takes a `TextReader` and holds the existing body. `Boot` gets that reader directly. The string-sequence overload becomes a one-liner that wraps its keys in a `Probe` and forwards to it. I'm assuming `Probe` and `Keys` are both `TextReader`s. The ending test then calls `BattleJobsRun.Run(new Keys(...))` and checks the returned text. It keeps its ordered-line checks ("scene Ending" through "phase SAVE") and its `Host.Exceptions` check. Existing battle tests should still pass, because they go through the same code path.